The Contacts window only ever shows the addresses whose names start with "C". Clicking a letter in the directory tag strip on the side does nothing, and neither does typing in the search box. Users expect the window to open with every contact visible. Picking a letter, or typing the start of a name, should then narrow the cards to the names that begin with it. Without this, most of the address book cannot be reached from this window.

Right now LoadData calls AddressTableAdapter.FillByName with the literal "C", so the form opens on one letter's worth of addresses. BringCardInView is an empty stub. OutlookDirectoryTagControl1_ItemClick and cboSearch_TextChanged have empty bodies and no Handles clauses, so nothing is wired up and the hardcoded "C" is all the user ever sees.

The fix is to have LoadData use the plain Fill so every address loads, and to give BringCardInView the job of refilling with FillByName and the given filter. The comment on LoadData says the adapter clears the Address table before filling, so a refill replaces the rows instead of appending. Filtering through the adapter rather than a view-level filter reuses the FillByName query that already exists. I still need to confirm that FillByName matches names that start with the parameter, as the new summary on BringCardInView will claim. Both handlers get Handles clauses and call BringCardInView, the tag click passing e.Tag and the text box passing cboSearch.Text.

Edge cases: clearing the search box passes an empty string, and that should probably bring back all names if the query is a prefix match. Every keystroke hits the database, which should be fine for an address book. A test should open the form and check that all rows load, not only the "C" names. It should then raise a tag click and a text change and assert that only the matching names remain.